This class, which indexes the types and members of referenced and project assemblies, calls its shared helpers through opaque names, so it is very hard to tell what a lookup, a type-name comparison or a registration step actually does. Several of those helpers now have descriptive names across the converter, and this class has to use them or it no longer builds. The class should read clearly in terms of what each helper does, and it should behave exactly as it does now. Conversion output, cancellation, and lookup results must not change.

Right now this class reaches into its helpers through names that say nothing about what they do. `_g943.Copyright_LorriVik_g965` derives the key used in `typeNamesByKey`, `typesByNamespace`, `primaryClassNames` and the other dictionaries. `_g1008._g1061` decides whether two type names match. `_g1008._g1059` picks a type out of a candidate list. `_g169.Copyright_LorriVik_g170` appends a member to a name-keyed list. The cancel check is `App.Copyright_LorriVik_g15 == true`, and the VB-versus-C# branch compares `App._g36` against `App._g37.Copyright_LorriVik_g38`. Reading any single method means tracing each of those names back to its definition.

The helpers now carry descriptive names elsewhere. The key derivation is `GlobalMembers.GetLastMemberName`, the comparison is `TypeInference.TypeNamesMatch`, the lookup is `TypeInference.FindType`, and list insertion is `CollectionExtensions.AddToList`. Cancellation is `App.CancelRequested`, and the language check becomes `App.SourceLanguage == CodeLanguage.VBCode`. The method lists used for mscorlib become `LineConversion.ParameterlessObjectMethods` and `LineConversion.ClearAndFinalizeMethods`. Each field-registration call on `_g2427` maps to a `GlobalVars` method, and the helpers on `_g478` become `InstantCSharp.StaticVars.*`. The `_g1934` subclass is being moved onto the same names, including `LanguageMapTable` in place of `_g577` and `ElvaLin_g585` in place of `Copyright_LorriVik_g585`. So this file has to follow in the same step, or it stops compiling. The `ElvaLin_g585._g592` name is still unclear, and I am only switching to it, not explaining it.

The LINQ extension loop needs the most care. It currently iterates `FrameworkTypeInfo.SnippetReferencesWpf` as `_g289` items. That name has nothing to do with what the loop does, which is to turn each entry into a method record carrying a return type, a type-argument index for `IndexPairs`, type parameters and an array suffix. I am switching it to `FrameworkTypeInfo.LinqReturnTypes` with element type `FrameworkTypeInfo.ExtensionReturnType`, and to the fields `MethodName`, `TypeArgumentIndex`, `ReturnType`, `TypeParameters` and `ArraySuffix`. I must map each old field to the right new one: `_g267` to `MethodName`, `_g273` to `TypeArgumentIndex`, `Copyright_LorriVik_g290` to `ReturnType`, `_g291` to `TypeParameters`, `_g292` to `ArraySuffix`. The `_g1924` constructor takes several strings positionally, so swapping two of them would still compile while quietly corrupting the member table.

I am keeping this a pure rename rather than reworking the lookups at the same time. For example, `FindType` and `FindTypeExact` could be folded together, and the repeated "exact name or `TypeNamesMatch`" checks could be deduplicated. Mixing those in would make it impossible to confirm that behaviour is unchanged, so I leave every condition and comparison as it is. That includes the `== true` forms and the `genericParameterCount == -1` wildcard. A few comments still mention `App._g36`, `_g493`, `_g990`, `_g2359` and `_g2373`. The member-field names stay, and some comments could be tidied later, but they do not affect behaviour.

The edge cases I need to protect are these. The mscorlib pass runs only when `isProjectAssembly` is set, and `ToString` gets special handling there. Both exported-type loops must still return early on cancellation. The `Count` method is still skipped when `includeCountMethodForIEnumerable` is false. The trimmed qualifier is still computed lazily, once, through the `ref` parameter.

For testing, the first gate is that the solution builds, since every renamed reference has to resolve. Beyond that, conversion output on existing samples should be byte-identical, with one VB and one C# source so both branches of the `SourceLanguage` check produce the same normalized indexer types. A test should confirm that LINQ methods such as `Count` are present or absent according to the flag, and that they carry the expected return types. Another should show that setting the cancel flag stops assembly indexing.